The courier integration modules each ask the attribute-configuration dialog for document attributes of a given kind, but they describe that kind in inconsistent ways. In the JAS-FBG settings, notes and goods type are requested as one flavour of text, while package count and weight are requested as one flavour of number. Other carriers use their own spellings of the same ideas. We want all JAS-FBG settings to request the same text kind and real-number kind that the other carriers use. Then the dialog filters attributes the same way everywhere, and the module keeps building against the shared attribute model.

The JAS-FBG settings view model has four commands that open the attribute dialog through KonfiguracjaAtrybutowDokumentow and store the result. UstawieniaUwagi and UstawieniaRodzajeTowarow pass RodzajAtrybutu.Tekstowy. The package-count command and UstawieniaWaga pass RodzajAtrybutu.Liczbowy. The comment in the package-count command states the intent: package count and weight are numeric, while notes and goods type are text. The intent stays the same; what changes is the vocabulary. The kinds in ModelSTD.ATRYBUTY.ENUMS.RodzajAtrybutu are being reduced to one text member and one real-number member, Tekst and LiczbaRzeczywista. The other carriers (RABEN, DPD, APACZKA, WZA) move to the same two members, from names such as StringDlugi, Decimal, Liczba and Napis. Once Tekstowy and Liczbowy go away, this file probably will not compile.

The mapping is direct. Notes and goods type become Tekst. Package count and weight become LiczbaRzeczywista. I keep the fully qualified ModelSTD.ATRYBUTY.ENUMS prefix this file already uses rather than adding a using, so the edit stays small. One edge case: package count is logically an integer, but the unified enum offers only a real-number kind. The dialog will therefore list decimal attributes for it too. The code that reads the stored attribute for the shipment probably has to round or reject fractional values, and I should check how LiczbaOpakowan is read before I treat that as settled.

Outside this file, every other caller of KonfiguracjaAtrybutowDokumentow that still uses a retired member needs the same update, and any XAML or settings code that switches on RodzajAtrybutu needs a look. A test should pin down that each of the four JAS-FBG commands hands the dialog the expected kind: text for notes and goods type, real number for package count and weight. It should also check that a previously saved selection passed in as the current value is still returned when the dialog is confirmed.